PanelBorder's private fields are hard to follow. The transition height that decides how much of the panel gets the top gradient is stored in a field named just `_h`. Anyone reading OnPaintBackground or the property that wraps it has to trace the code to learn what `_h` means, and the comments that explain the painting rules refer to it by that short name too. I'd like the field and those comments to say plainly what the value is. Painting, the public property and designer behaviour should stay exactly as they are.

Today PanelBorder keeps its transition height in a private int `_h`, which starts at 0. OnPaintBackground branches on it in three ways. With `_smooth` set and `_h <= 0`, a LinearGradientBrush runs from `_topColor` to `_bottomColor` over the whole ClientRectangle. With `_smooth` set and `_h > 0`, the panel is filled with `_bottomColor` and only the top `_h` pixels get the gradient. Without `_smooth`, the bottom colour is filled and then a highlight rectangle is drawn. Its height is `Height / 2 - 1` when `_h` is not positive, and `_h` otherwise. The public property getter returns `_h`, and the setter assigns it and calls Invalidate.

The only problem is readability. A one-letter name tells the reader nothing, and the comments near the rectangle maths repeat `_h`, so the explanation is no clearer than the code. I'll rename the field to `_transitionHeight` and change every use: the declaration, the three conditions, both Rectangle heights, the getter and setter, and the comments in OnPaintBackground. I'll leave the public property name alone. It is what users and the designer bind to, and renaming it would break existing forms for no gain. I'll also leave `_borderColor`, `_borderWidth` and `_borders` unchanged, since their names are already clear. Wrapping the logic in a helper or changing the branching would go beyond a rename. The same kind of cleanup is being done to the header fields of the rounded panel control, so I'll use the same full-word naming.

The risk is small but real. The field is private, so the designer serialises the property and not the field, and saved layouts should not be affected. I still need to check that nothing else in the file refers to `_h`, for example in a constructor or a reflection-based helper. A partial rename would either fail to compile or leave a stale comment. The numbers must not change: the `Height / 2 - 1` fallback, the `<= 0` and `> 0` comparisons, and the `gradRectangle.Height > 0` guard all stay as they are.

A test should confirm that behaviour is unchanged. Setting the property to 0, to a negative value and to a positive value should give the same getter result as before. Rendering the panel with `_smooth` on and off at each of those values should produce the same bitmaps as before the rename. For example, a 100-pixel-tall panel with a non-positive value and no smoothing should still get a 49-pixel highlight. The test should also check that setting the property still calls Invalidate.